Callers of the Community administration service have no way to fetch the currently active, published terms-of-use version for a given target type and unique identifier. Screens that must show or check the current terms need this lookup through the existing service client.

The administration client wraps each contract operation the same way. It calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, then calls Channel.AfterRequest in a finally block. The contract now declares a new operation, TermsOfUseVersionGetActiveVersionByTargetAndUniqueIdentifier, with its own request message (TargetType and UniqueIdentifier) and response message. Because the client implements that contract, it will not compile until it has a matching method. I'll add that method next to the existing terms-of-use operations and before MarketGetById, copying the wrapper pattern exactly rather than inventing a different one. Operation names in this client carry no prefix, unlike the Marketplace clients, so I'll keep the bare name here.

The response's TermsOfUseVersion is probably null when nothing is published, so callers should handle that. A test should check that the request reaches Channel.Service unchanged, that the hooks fire in order with the right name, and that errors are passed to OnError and rethrown.